The ObjectPropertyDefinition attributes on the Aldanix entity and diagram types still name their definition loaders under the old Jalnora.Genexus.Resolvers namespace. If the loaders now live under Jalnora.Elderen.Resolvers, these names no longer resolve, and property definitions for AldanixInfo and the diagram elements fail to load. The attributes should point at the loaders' current namespace.

Right now AldanixInfo's ObjectPropertyDefinition points its DefinitionLoader at "Jalnora.Genexus.Resolvers.AldanixInfoDefinitionLoader, Jalnora.Aldanix.Resolvers". That value is an assembly-qualified type name held in a plain string. The compiler never checks it, so if the namespace changes the build still passes. The break only shows up at runtime, when the type lookup fails and the properties are probably left without definitions. I am moving the namespace part to Jalnora.Elderen.Resolvers and keeping the class name and the assembly name Jalnora.Aldanix.Resolvers as they are. Switching to a typeof reference would catch this at compile time, but I'm not choosing it. The attribute's property is probably a string so that Common doesn't reference the resolvers assembly.

The same string appears on many other types that need the same edit. These are EndEvent, StartEvent, IntermediateEvent, Group and SwimLane (both use the Artifact loader), SubProcess, TextAnnotation, Gateway, Connector, Task, ActivityDocument and RelevantData. After the edit I still need to search the solution for any remaining "Jalnora.Genexus.Resolvers" strings. A useful test would go through every ObjectPropertyDefinition in the assembly and assert that each DefinitionLoader resolves with Type.GetType.